The loop that builds one clone of MainObj per child works, but the clone is held in a variable named `tmp`. That name hides what the object is and makes the long position and scale lines hard to read. The variable should get a descriptive name so the intent is clear to the next reader. Nothing about the game's behaviour should change.

For each child of MainObj, the loop calls ObjectCreator.Clone(MainObj) and stores the result in `tmp`. It walks that copy's children. The child at index `i` gets its local z position doubled and its x scale set to 10, and every other child is passed to Destroy. Then `i` is incremented and the copy is added to `mainObjs`. The object lives for the whole iteration and ends up in a list the rest of the class uses, so it is not temporary in any real sense. Calling it `tmp` suggests otherwise, and the repeated `tmp.transform.GetChild(k)` chains get harder to scan.

I am renaming it to `clone`, which matches the Clone call that produces it and the comment about clones being attached later. This is a pure rename of a local variable. I am leaving the repeated GetChild calls, the `i` counter and the Destroy-while-iterating pattern exactly as they are, so the logic stays identical. The name is local, so nothing outside this loop needs updating. No new test is needed beyond confirming that the scene still builds the same faded clones.